The configuration snap-in node code no longer builds. It imports LANSANIA.MMC.Library.Forms.PropertySheet as if it were a namespace, but PropertySheet is a type. The node must compile again and keep its existing property-sheet behaviour. In particular, its detail page must still be the application DetailPage.

This node file imports LANSANIA.MMC.Library.Forms.PropertySheet with a plain namespace using directive. Other code treats PropertySheet as a type: the model helper takes a PropertySheet by ref. C# rejects a namespace using that names a type, so the compiler cannot resolve the members this node expects from PropertySheet. I could fully qualify each use, but that spreads noise across the node. I prefer a using static directive on PropertySheet, which brings its nested types and static members into scope, the same approach the sibling node files are taking.

Importing PropertySheet's members this way probably brings a second DetailPage into view, either nested in PropertySheet or from another page namespace. That makes the bare name ambiguous. A using alias pins DetailPage to LANSANIA.MMC.SnapIn.Configuration.PropertyPages.Application.DetailPage, so the application page stays the one this node uses. The MessageBoxButtons alias is unchanged. Other DetailPage-like names in this file still need a look for the same kind of clash.

A test should confirm that the project builds and that the node's property sheet still opens with the application detail page.